On the folders page, any request that carries a `deletefolder` query value deletes that folder right away. This includes a bookmarked URL, a link pasted elsewhere, or a page from another site. Deletion should only happen when the user clicks the Delete link that the folders list itself rendered for the current session, so that folders are not removed by requests the user never meant to make.

Right now the page load reads `deletefolder` from the query string. If it is non-empty, it calls `DeleteFolder` and redirects back through `GetReturnPath`. Nothing ties that request to the list the user was looking at. The only guard is the JavaScript `confirm` on the rendered link, and a URL reached any other way skips that entirely. I want the rendered link to carry a per-session value that an outside URL cannot know, and I want the delete branch to run only when that value comes back unchanged.

I'm choosing a token on the link rather than switching deletion to a postback. The `DeleteLink` column is built as a plain anchor with a confirm dialog, and keeping that shape avoids reworking the grid. The token has to be appended before `AppendReturnPath`, so the return path still follows it. `GetDeleteToken("frmFolders")` is probably shared with other pages, and it still needs a look to confirm it is stable for the whole session and never returns null. Otherwise a missing `tok` would compare equal to it and the check would let the delete through.

A mismatched or missing token should just fall through to the normal page render, with no delete. Tests should pin four things down:
- a link from the list still deletes;
- the same URL without `tok` leaves the folder in place;
- the same URL with a wrong `tok` leaves the folder in place;
- a token from another session does not work.